Resetting upgrades for a single reset currency currently wipes out the active effects of every currency, not only the one being reset. Also, if the server rejects the reset request and calls back with no response, the handler crashes instead of treating it as a failed reset. When that happens, or when the reset fails for any other reason, players stay without the upgrade effects they still own. A per-currency reset should only touch that currency's effects. A failed or rejected reset should leave the player's effects as they were before.

Today, UnapplyEffects takes a resetCurrencyId, and -1 means every currency. It only calls UnApply on the matching effects, but then it clears the whole activeEffects dictionary anyway. The non-matching effects stay applied on the controller, but the dictionary no longer tracks them, so nothing can unapply or reapply them later. The fix is to collect the matching keys while iterating and remove just those afterwards. I can't remove inside the foreach over activeEffects.Keys because that would invalidate the enumerator, so I gather them in a separate list first. The -1 path still ends up removing everything, since every key matches.

In the response handler, response.ContainsKey is called with no null check. A rejected request calls back with null, so this throws. I'll guard both reads with a null check. That leaves success and okay false, and the flow goes down the failure branch.

The effects are removed before the request is sent. So on failure the player has lost effects that the server still considers owned. I'll add an else branch that walks every tier's UpgradeDefs and calls CheckAndApplyNewEffect for each upgrade whose ResetCurrencyID matches. That reapplies only what the player qualifies for. I'm relying on CheckAndApplyNewEffect to skip unowned upgrades and to avoid duplicating an effect that is already active; that still needs a look. Tests should check three things: a currency-scoped reset leaves other currencies' entries in activeEffects; a null response doesn't throw and reports failure to the optional callback; and after a failed reset the matching effects are active again.